The head driver code carries redundant casts and conversions. Examples are casting `channelFilterTaps` to int when sizing the tx and rx channel filter arrays, and converting a value to double when it is already a double. This clutter obscures intent and should be removed without changing behaviour.

When the tx and rx channel filter arrays are allocated, the tap count goes through `(int)channelFilterTaps`. The loop just below compares `i < channelFilterTaps` with `i` declared as int. The cast reads as if the count might be some other numeric type. It is probably already an int, so the cast is noise, and I drop it in both places. I have to confirm that `channelFilterTaps` really is an int. If it is a double, dropping the cast breaks the build, and if it is a long, it at least changes how the array is sized.

Related cleanups elsewhere follow the same idea. In the detector averaging, `adcValue` is summed as a double, so wrapping `adcValue / times` in `Convert.ToDouble` does nothing. In the proxy, `(Int32)reg` and `(int)reg` are removed, which probably means `reg` is already int. I leave the other conversions alone, such as `(Int32)dataSize` and `Convert.ToInt32(dataSize)`, because those may be real narrowing. No new test is needed. Existing filter and modem read/write behaviour must stay identical, and a successful build is the main check.